Four opaque-struct declarations have two-letter names that say nothing: `cb`, `hx`, `hy` and `it`. They are the 4-byte holders of GCHandles, one each for a SimpleThreadWinDotNetManaged, a TcpClient, a UdpClient and a receiver. The layout comments on UDPSenderWinDotNet, ServiceAddresses and SimpleThreadWinDotNet also use these names, so a reader has to look each one up. Each holder should instead have a name that says which managed object it keeps alive, and every reference should be updated to match. Sizes and layouts must not change. This is part of a wider effort to make the native interop declarations readable.

Today this file declares empty, sequentially laid out structs whose only purpose is to give native C++ objects a typed pointer and a fixed size. Most of them already have meaningful names, such as SharedBuffers, CondVarWin32 and SyncedSectionWin32. Four do not. The group comment says they are GCHandle holders for a SimpleThreadWinDotNetManaged, a TcpClient, a UdpClient and a receiver, in that order, and each is declared with Size = 4. Three layout comments depend on those names. UDPSenderWinDotNet has "+4 hy holding its UdpClient". ServiceAddresses has "+16 it holding the receiver". SimpleThreadWinDotNet has "+4 cb holding its SimpleThreadWinDotNetManaged".

The fix is to give each holder a name tied to what it holds: ThreadHandle, TcpClientHandle, UdpClientHandle and ReceiverHandle. I keep the order and the Size = 4 attribute exactly as they are, because the offsets written elsewhere in this file assume 4-byte handles. For example, UDPSenderWinDotNet is 8 bytes with the handle at +4, and SimpleThreadWinDotNet is 8 bytes with its handle at +4. I update the three layout comments so they use the new names. The ServiceAddresses comment needs to be rewrapped, but its offsets stay as they are.

I could drop these structs altogether and use a raw int or IntPtr at those offsets, since all they wrap is a handle. But the code relies on distinct pointer types to tell objects apart: other files cast to std.CxxString*, std.ShortAllocator* and similar. Merging the four into one GCHandle type would also lose the information about which managed object each slot owns. Separate named types match how the neighbouring std and boost renames are being done, where short names like `cd`, `cu` and `ir` become ShortVector, ShortVectorAux and ByteRing.

The main risk is other code that still refers to the old names. Any method signature or cast elsewhere that uses `cb*`, `hx*`, `hy*` or `it*` has to be renamed at the same moment, or the build fails. The thread start/stop code, the TCP session code, the UDP sender code and the ServiceAddresses receiver code probably all mention these types and need checking. I also need to make sure the new names don't clash with existing types in the same namespace. `it` and `cb` are short enough that a plain text search would turn up false matches, so I will rename with the compiler's help rather than by search and replace. TcpClientHandle has no owner comment in the lines I'm editing. TCPSessionWinDotNet is 8 bytes and probably holds it at +4, but I should confirm that before writing it into a comment.

Nothing here should change behaviour, so the tests are about layout and wiring. A test should check that Marshal.SizeOf, or sizeof in unsafe code, still gives 4 for each renamed holder. It should also check 8 for UDPSenderWinDotNet and SimpleThreadWinDotNet and 76 for ServiceAddresses. After that, running the existing UDP send/receive and thread start/stop paths, and confirming the handles resolve to the same managed objects as before, shows the rename didn't reach any offset arithmetic.